On the EAGLE2, a long name typed for the user-defined CAT gas in the gas name grid never reaches the instrument. Writing the settings reports no error, but reading the device back still shows the old long name. The device log row may also not record the new one. Edited long names should be written to the instrument like the short name and other settings, and the device log entry for that write should store them.

The guard at the top of EAGLE2.LongNameWrite returns 0 without sending when NAK_G1 is False and either m_invalidG1 is False or typ is not 5. That is the normal, healthy state, so in practice the long name is only sent after a G1 read was refused, or for typ 5 when m_invalidG1 is set. Its own comment says the same backwards thing. The intent is the opposite. Skip the send when a G1 read got -3, and skip it for typ 5 when that read was invalid. Send it otherwise.

I will negate the whole existing condition rather than rewrite it term by term. That keeps the two flags and the typ 5 special case exactly as they are, only flipped, and it is easy to check against the old line. I will also fix the comment to describe the new behaviour. The skip cases still return 0, so callers that treat 0 as success probably keep working. That is still worth a look in the write path that calls LongNameWrite.

The existing round-trip test in DeviceTests should pin this down. Alongside renaming the CAT gas to "ABC", it should set the "Long Name" column of dgvGasNameOther row 0 to a distinct value. After writing and re-reading into a fresh device, it should assert that LongNameRead(0) returns 0 and that LongName.Read.Data(0), trimmed of trailing padding, matches. Stored names are probably fixed-width, hence the TrimEnd. The test should also check CAT_LNAME in the GASNAME row for the new log ID. Whether the logging code already fills that column from the grid still needs a look.